When the save service returns nothing, the save screen shows an alert carrying whatever message and type it held from before. When an exception is thrown, the error is only logged and the user sees nothing. A failed save should always tell the user clearly that an error happened.

In this save method the service call runs inside a task. If the result is non-null, Msg and MsgType are set from it. If the result is null, nothing is set, so the DisplayAlert that follows shows stale values, or empty ones on the first try. The catch block only writes to ObjLogger, so an exception during the save ends silently. The fix is an else branch that sets Msg to Constants.Msg_Common_Error and MsgType to "Error". The catch block also gets its own DisplayAlert with Msg_Heading_Error, Msg_Common_Error and Msg_Options_Ok. The sibling view model's save gets the same treatment, which keeps the two consistent.

IsSuccess is presumably left false on the null path, so the post-success step won't run, but I should confirm that. A test should force a null service response and assert that the alert reads "Error" with the common error text. It should also make the save throw and assert that the heading-error alert appears.